The test drag helpers work out how far to move the pointer from local positions divided by the UI root's pixel adjustment. That only holds when the camera maps UI units one-to-one onto screen pixels, with no scaling. When the screen size, aspect or camera differs, a drag meant to land on a visible part lands elsewhere and tests fail for reasons unrelated to the game. Drags should go to where the target is actually drawn on screen.

Today Towards, DragOnto and DragTo convert a world or local offset into the moved object's parent space. They subtract its localPosition and then divide by UIRoot.GetPixelSizeAdjustment. That treats parent-local units as screen pixels scaled by a single factor. It ignores any scale on intermediate transforms, the camera's projection, and the real screen size. So the pixel count handed to DragBy or Drag only matches what a user would do under one particular setup. The most direct way to ask "how many pixels from here to there" is to project both world points through UICamera.mainCamera.WorldToScreenPoint and subtract. I will add a small helper for that projection and use it in all three places, so there is one conversion rule.

DragTo takes a place local to the piece's parent, and the parent can change once the piece is pressed. I keep the lambda so the projection is evaluated after the press. Inside it I turn the local place into world space through the current parent before projecting. The item argument of Towards becomes unused. That is harmless, but I should check its callers. Tests should pin down that a drag onto a visible slot lands on it at more than one screen resolution. UICamera.mainCamera also needs to be non-null wherever these helpers run.